Today an integration source counts as a Health source whenever its message format is anything but "Auto", so "Auto" means "not Health", which is confusing. The database link kinds are also split into Table and Query even though they act as one kind. A non-Health source should say so plainly, and a database link should be a single kind.

Right now `IsHealth` is true whenever `MessageFormat` differs from `HealthMessageFormat.Auto`. That overloads "Auto" as the marker for a source that is not Health at all. A reader would expect "Auto" to mean "detect the Health format", not "no Health". The doc comment on `IsHealth` repeats the same meaning. I want an explicit `None` value in `HealthMessageFormat` that marks a non-Health source, and `IsHealth` should compare against it. Along the same lines, `IsDbLink` matches either `IntegrationSourceKind.Table` or `Query`. I'm folding those into one `Database` kind, so the check becomes a single pattern.

Both enums live elsewhere and have to change with this. Every place that sets or reads `Auto`, `Table` or `Query` needs a look. That includes JSON that was saved before. Stored sources that say "Auto" or "Table"/"Query" probably need a migration or alias so they don't fail to load or quietly turn into Health sources. Tests should check that `None` gives `IsHealth` false and every other format gives true, and that `Database` gives `IsDbLink` true.